The INPOS integration code carries compiler and analyzer noise that makes real warnings easy to miss. There is a using directive for the namespace the file already lives in, a redundant conversion of an already formatted string, a local variable that stores a cancel result nobody reads, a temporary variable used only to hold a retry result, an unclear local name in the sale-state query, and an explicit decimal cast that adds nothing. Please tidy these up without changing any behaviour: the connection message, the cancel-and-restart flow and the quantity sent to the device must stay exactly as they are.

The file declares `namespace RalvaBex` and also has `using RalvaBex;` at the top. That directive does nothing because code inside a namespace already sees its own types, so I can drop it. In the connection status message passed to `Durumla`, the sales limit goes through `string.Format("{0:0.00}", salesLimit / 100.0)` and then `.ToString()`. `string.Format` already returns a string, so the extra call adds nothing and the concatenated text stays the same without it.

In the sale start path, when `cihazDurum == InposEcrState.SaleItems`, the code calls `Inpos.InposExt.CancelSale(timeout)` and stores the result in `InposExtError durum`, which is never read. The comment already says the cancel result is ignored, so I call it as a plain statement. That states the intent and removes the unused-variable warning, and the call itself still happens. A few lines later, after `InposBaglan()` on a `ConnectionError`, the retry result goes into `ret1` and is then copied to `ret`. Assigning `Inpos.InposExt.StartSale(timeout)` straight to `ret` gives the same result with less code, and whatever reads `ret` afterwards sees the same value.

In the item-sending method, the local `InposSaleReceipt receipt2` is easy to mistake for the `receipt` struct field used in the start-sale path. I'm renaming it to `saleReceipt` and changing its use in the `SaleState(300, out OldState, ref totals, ref saleReceipt)` call to match. I still need to check that no other local, parameter or field in that method is already called `saleReceipt`. If there is one, the new local would either fail to compile or hide a field, and the rename would change meaning.

The quantity conversion reads `Math.Round(satir.Miktar * (Decimal)1000, MidpointRounding.AwayFromZero)`. The existing expression would not compile if `Miktar` were `double`, because C# rejects `double * decimal`. With `Miktar` as a decimal, the integer literal `1000` is converted to decimal implicitly. The product stays decimal, the decimal overload of `Math.Round` is still chosen, and the `(UInt32)` cast behaves exactly as before, including the roughly 4.29 million unit limit noted in the comment. This is the one spot that deserves a second look: if `Miktar` ever became `double`, dropping the cast would quietly switch to floating-point rounding. So I'll confirm the type of `Miktar` before and after the edit.

No other files need to change, since all of this stays inside these methods. A test should fix the observable behaviour. The connection message should still show a `salesLimit` of 123456 as "1234.56 TL". A quantity such as 0.25 should still become a multiplier of 250, and a value exactly on a half unit in thousandths should still round away from zero. On a connection error, the value of `ret` after reconnecting should be the result of the second `StartSale` call. Beyond that, the build should no longer warn about the unused local or the unnecessary using directive.